The conciliation-lock mock no longer compiles: the bank reconciliation lock DAO interface now declares operations to add a lock for a date and financial product, and to remove one. The mock has to keep satisfying the interface so the test project still builds.

ConciliacaoBancariaBloqueioDaoMock implements IConciliacaoBancariaBloqueioDao. Today it offers only a listing method, which returns a prepared listaBloqueio. The interface is gaining Adicionar and Remover. Adicionar takes the lock date, lock day, lock month, financial product id and the movement database. Remover takes the lock date, product id and database. Once the interface declares them, the mock fails to build until it implements both with matching signatures and Implements clauses.

I'll have both throw NotImplementedException rather than invent in-memory behaviour. The existing tests probably only exercise the listing path, and a loud exception makes it obvious if a test starts depending on these calls. Faking list mutation could hide wrong expectations. If a later test needs to lock or unlock, the mock can grow real behaviour then. The real DAO implementation of these methods is a separate matter and still needs checking. No new test is needed here. The point is that the test project compiles and the existing listing tests still pass.